The portal implementation class is harder to read than it needs to be. It is split into collapsible regions, one for the shared session and SQL helpers and one for each interface it implements. Several members also carry doc comments that only restate the one-line body beneath them. This noise makes the file longer without telling a reader anything the code does not already say. I want the class to read as plain, flat code, with a comment kept only where it explains something not obvious. Behaviour must not change, and the existing tests must keep passing.

The class implements several interfaces: IMOMIntegrationPortal, IMOMBaseSetting and ISystemIntegration. Its body is wrapped in matching #region blocks, plus a first block for "Sessions, errors and helpers". Some members have doc comments that repeat what the code says. InitializeLifetimeService returns null under "The published object never expires". Quote sits under a comment saying it doubles single quotes, and its body shows that replace. GetMsgTypeExPropertyForIB has a note about key=value; text, which the property strings passed in calls make plain enough. None of this affects compilation or behaviour. It only adds lines and folding that hide how short the methods are.

I plan to delete every #region and #endregion pair and those three doc comments, leaving method order and bodies untouched. I could instead keep the regions and only trim comments. However, the grouping by interface is probably better served by the test suite, which is being organised into per-area classes such as BaseSettingTests and SystemIntegrationTests. In the class itself, the method names already show which interface a member belongs to. I keep the summary on the session-error lookup, because "an unknown session throws" states behaviour a caller needs to know and cannot see from the signature.

The edge cases are mechanical. Every #region must lose its matching #endregion, including the final one just before the class closes, or the file will not compile. Removing a region line must not leave stray doubled blank lines between methods. I also need to make sure no comment I remove explains a non-obvious SQL or quoting detail. The Quote helper's NULL handling for null and DBNull stays visible in its body, so the comment adds nothing. The test base gets the same treatment, with its multi-line header reduced to one line and the Cell summary dropped.

Since behaviour is unchanged, there is no new assertion to write for this file. What matters is that the project builds and the full suite still passes. That includes the session error checks, the base-setting and system-integration flows, and the client round trip through a published server.